After the hospital in town cures a sick daughter, two things are still wrong. The status bar keeps showing her disease icon even though her disease is now zero. And leaving town with the "to home" button returns to a room with no room menu, so the player cannot go on from there. After a cure, the icon should disappear, and on returning home the room menu should be back. The existing sick-and-cured test should cover both.

The hospital flow already works at the data level: when the cure packet comes in, the handler writes Disease, Misdeed and Love onto Managers.FamilyData.child, and the test checks the gold cost and the zeroed disease. Nothing tells the buff display about the new values, though. The buff widget under UIManager.Inst.ngBuff probably builds its sprites only when it opens or on some other trigger, so the disease sprite outlives the disease. The simplest fix is to call ngBuff.Refresh() right after those fields are set in that handler, with a null guard because the widget may not exist yet. That covers any state change arriving by that packet, not just the hospital, so I prefer it to refreshing from the hospital panel. Separately, NGTownMenu's leave handler hides itself but shows nothing else. The room menu was hidden while the town talk was on screen, so nothing shows it again. It should call UIManager.Inst.ngRoomMenu.Show(true) after hiding the town menu.

For the test, I'll extend AStressedDaughterFallsSick… and keep a small helper that reads the spriteName of every active UISprite under Status_Anchor(Clone)/Buff. Before the hospital, "MUI_Buff0" should be present, and after the cure it should be absent. Whether MUI_Buff0 is really the disease icon and not some other condition needs a quick check against the buff table. Then clicking ToHome should make RoomMenu(Clone)/Town visible again.